On the toggles page for scoped switchboards, picking a different role reloads the switches. If that reload fails, the previous role's switches stay on screen. Saving then applies those changes to the newly selected role, which the checkboxes were never loaded for. Edits meant for one role can silently overwrite another role's toggles. Saving should always target the role whose switches are actually displayed.

The load routine reads the scoped id from `scope.SelectedItem`. It awaits `spec.Load`, and only on success replaces the boxes and groups, so a failed load deliberately keeps the previous switches and baseline. The save path reads `scope.SelectedItem` again. Its comment assumes that changing the role always reloads the boxes, which stops being true once a reload fails. After a failure the selection and the displayed boxes disagree, and `spec.Save` receives the wrong role id.

I will keep an `Option? loadedFor` field and set it right after `spec.Load` returns, next to the `items` assignment. That way it changes only when the boxes are really rebuilt. Save then passes `loadedFor?.Id` when `spec.Scoped`, and null otherwise as before. Re-reading the selection at save time is the behaviour I am removing. Disabling save after a failure or resetting the selector are other options, but they touch more UI state. For unscoped specs `option` is null, so `loadedFor` is null and nothing changes. The early return for a scoped spec with no role happens before any assignment, so `loadedFor` keeps its last value. The existing comment about saving gets rewritten.

A test should select role A, load it, switch to role B with Load failing, toggle a box, and save. It should then assert that Save receives A's id.